The bomb-collision play test only checks score, recoil and the next bomb's flicker. It never checks that the explosion effect and the floating score popup appear, or that they clear away once played. Those one-shot effects should be covered inside real gameplay, not only by a synthetic test.

Right now, after Collide(bomb, bullet, Vector2.up) and a frame, the play test asserts four things. The bomb and monster are gone, the score label reads "1100", the body recoils with negative x velocity, and the next bomb plays "bombFlicker". It then runs 1.4s and 0.1s to watch the next bomb stay and then vanish. The self-removal of BombAnimeControl and ScoreAnimeControl was only checked by a session test that put those components on bare objects. That test is being dropped now that the shared scene builder registers real prefabs, such as the sugarbom one-shot. Checking the real game path is more convincing than checking components in isolation.

So, right after the collision frame, I find "sugarbom(Clone)" and "scoreObj(Clone)" and assert that both exist. After Host.Run(1.4f), while the next bomb is still present, both should be gone. The old synthetic test kept its objects alive at 0.9s and had them gone by 1.1s, so 1.4s should be past their lifetime.

One thing I still need to confirm: whether the scene registers the scoreObj prefab with ScoreAnimeControl. If it doesn't, the clone won't appear.